The scene builder creates the two cloud objects in the cloud layer but keeps no reference to either of them. Tests, and anything else working from the built scene, cannot reach the static cloud or the one that circles, so nothing can check where they sit or how the moving one drifts. Both clouds should be reachable from the scene the same way the other built objects are.

Today GameScene builds "Cloud1" and "Cloud2" under cloudLayer with Make and throws the results away. Only Cloud2 is touched further, by chaining AddComponent<CloudMovement>() with movementAmmount set to 0.01f onto the Make call. Nearly every other object the builder creates is stored in a public GameObject field (cloudLayer, hose, grid and so on), and the new test base class reaches the scene through GameScene.current. That suggests the clouds are simply missing from that pattern, so I want them to follow it and not be found by name lookup at test time.

I'll add two public fields, cloud and circlingCloud, to the existing field list beside grid. The builder assigns them from the same Make calls, with the same names, parent, positions and scale arguments. For Cloud2 I split the chained call: I store the object first and add CloudMovement to it afterwards, so the field holds the GameObject and not the component. Behaviour should not change. A test should check that both fields are non-null after the level loads, that both are parented to cloudLayer, and that only circlingCloud carries CloudMovement with movementAmmount 0.01f.